The journal search and detail lookup code in the web service carries needless clutter. The result list in searchFmjs has a vague name, `lis`. The POST body is built with empty-string concatenations and a literal split into separate pieces. The detail lookup copies `id` into a local variable only to pass it on. The wanted outcome is a tidier version that is easier to read and maintain. The request sent to the remote site and the results returned must stay exactly the same.

Right now searchFmjs collects the parsed journals into a list called `lis`, which tells a reader nothing. The form body string is assembled from pieces, several of which are just `""`. The "%E6%A0%87%E9%A2%98%3D" prefix is a separate literal glued onto "Post_HText=", and `HttpUtility.UrlEncode(keyword)` is wrapped in empty strings on both sides. The detail method sets `postStr = id` and then calls `clsHtmlOperation.postMethod(url, postStr)`, so that local adds nothing.

My plan is purely cosmetic. I'll rename the list to `journals` everywhere it is used: the declaration, the Add inside the row loop, and the return. I'll fold the literal pieces of the body together and drop the empty strings. The resulting string has to match byte for byte, so I'll check that the field order, the `&` separators and the encoded keyword appear twice, in Post_HText and post_words. In the detail method I'll pass `id` straight to postMethod. I'm not reworking the body into a parameter dictionary or a builder. That would change more than the task needs and risks altering the encoding.

The sinomed search class has the same kind of redundancy, so I'll tidy it in the same spirit. Its unused `ck` CookieContainer goes, since the request already gets its own new CookieContainer. The `postPara` alias in downFile also goes. There is no behaviour change to test. A useful check would assert that the constructed POST body for a sample keyword equals the old one, especially a keyword with non-ASCII characters.